When the schema is applied, a trigger or function script that starts with "create trigger" or "create function", and has no drop statement of its own near the top, fails on a fresh database. The tool first drops the named object without checking whether it exists. On a first install the object is missing, so the drop throws and the whole file is logged as failed. The object never gets created. Such a file should install cleanly the first time and still re-apply cleanly on later runs, with no "***Failed" entry in the log.

Today, in the trigger and function branches of the apply loop, I look at the first 200 characters of the script (or fewer if it is shorter), lower-cased. If it contains "create trigger" or "create function" and no matching "drop", I run a bare "drop trigger {map.Name}" or "drop function {map.Name}" through ADOGateway.ExecuteNonQuery. That drop has no existence check. On a first install SQL Server raises an error because the object is missing. The surrounding catch then records the file as failed and skips the create. Re-runs only worked because the object was already there.

The smallest fix is to guard the drop itself, making it "IF OBJECT_ID(@name) IS NOT NULL drop …". I pass map.Name as a parameter to OBJECT_ID rather than splicing it into a string literal. The name still has to be interpolated into the DROP itself, because an identifier can't be parameterised. I prefer this over catching and ignoring the drop error: that would also hide real failures, such as a drop blocked by a schema-bound dependency. I also considered DROP … IF EXISTS, but I would rather not assume a server version. OBJECT_ID covers both triggers and functions, including schema-qualified names like belnetia.fnTwice. I'm probably relying on an ExecuteNonQuery overload that takes parameters, and on CreateParameter with DbType.String; both need a quick check. The debug log and the sbLog line stay as they are. The comments above both blocks need rewriting, because they currently describe the throwing behaviour.

A test should create a throwaway schema folder whose map.xml lists a create-only function file. It should call ApplySchemaCore twice and, after each run, assert two things: the log has no "***Failed", and the function works, so select belnetia.fnTwice(4) returns 8. The first pass covers the missing-object case; the second covers re-applying over an existing one. Cleanup should delete the folder and drop the function if it exists.